Two problems in the trip level need fixing. First, when a preset section holds two coins next to each other, the level arranger skips the second one. That coin is never set up as a level coin, so on level 3 it keeps its old look instead of the holy mushroom material. Second, the tutorial's OK button accepts taps before it has faded in. A quick tap, or a double tap, can close a step early or close more than one step. Every coin should be handled, and each tutorial step should close exactly once, only after OK is visible.

The arranger walks `preset.transform` with a plain foreach and reacts to children named "_coin". Handling a coin probably reparents it. Doing that while enumerating the live child list shifts the indices, so the sibling right after it is passed over. Because of this, a section with only one coin hid the bug. I'll make the arranger enumerate a snapshot array of the children instead of rewriting the loop by index, since index bookkeeping under reparenting is fragile. In the test fixture I'm giving the section two coins side by side. On level 3 I'll then assert that every object named "coin" shares `holyMushroom` as its material, not only the first one `GameObject.Find` returns. To walk them all, I'll rename each checked coin to "seen" so the next Find moves on. The later pickup and counter asserts still expect `collectedMantar` and `TotalMushrooms` to be 2. I need to confirm the extra section coin doesn't disturb those.

In the tutorial, OK's collider stays live while its colour is still hidden, so a tap lands before the button shows. I'll disable the collider at setup and again when a step closes. I'll enable it only after the fade-in tween starts. That way a step closes once per display. The test then has to wait 0.5 seconds before each Tap("OK"), both after the first step and after tut2 appears. Otherwise it would be tapping a button that can't yet be hit.

Separately, isGrounded's two rays sit offset along forward/back. I want to check whether they should straddle the character sideways instead.